When a scene loads, its sound manager is rebuilt and the old one is discarded, so music does not carry over between scenes. The store's payment answers also have no receiver object in any scene, so a completed purchase never grants its pack.

Every scene calls Common, which builds a plain "AudioManager" object and an "AndroidReceiver" object. Nothing marks the sound manager to survive a load, so each load tears it down and builds a fresh one. I want the first one to persist. Before I attach the component to the new object, I call FindObjectOfType for an AudioManager. If none exists yet, this is the first scene, and I call DontDestroyOnLoad on it. Later scenes still build their own copy, and that copy has to pass its music setting to the surviving manager. The handoff belongs in AudioManager itself, which still needs a look, because a duplicate must not start its own track.

The store sends its answers to an object named "_NGUI Debug", so Common also builds that object with NGUIDebug on it. Tests should pin down two things. Paying in StoreTests with paySuccess sent to "_NGUI Debug" grants the pack. After a scene change, exactly one Music source is playing, and it was not restarted.